Tidy up the weather forecast control, which is full of casts that do nothing: the control casts itself to the tabbing interface before raising the focus-change event, casts every entry of `Items` to `ForecastItem` in three painting loops, and applies `as Image` to lookups in the image cache. These make the code noisier and suggest the types are looser than they are. Remove the noise while keeping painting, focus events and image loading exactly as they behave now.

Right now, when the control gets focus without already having it, it builds a `CustomFormChangeFocusArgs` from `this as ISupportTabbing` in a temporary and passes it to `OnCustomFormChangeFocus`. Each paint loop does `(ForecastItem)Items[i]`, and the image helper does `weaImages[imgName] as Image` after a `ContainsKey` check. The collections are probably already typed: `Items[i]` likely returns `ForecastItem` and `weaImages` likely maps names to `Image`. The control must implement `ISupportTabbing` for the `as` to make sense at all, so passing `this` converts implicitly. If so, the casts are no-ops, and the plan is to drop them rather than add extra checks or wrap them. One thing to confirm first is the declared types of `Items` and `weaImages`. If either were untyped, dropping the cast would fail to compile, and that is the signal I want, not a silent change.

Behaviour should not change. The old hard cast could throw on a wrong element type and the old `as` could yield null, but with typed collections neither case can happen. I also inline the focus args, and do the same in the sibling current-conditions control. Nearby code gets similar tidying: locals renamed to say what they hold, like `ndx` to `xpos`, and unused `StringFormat` instances removed. A test should check that gaining focus still raises the focus-change event once with the control as the argument, and that the standard and marine forecast modes paint the same items and images as before.